Two gaps in the headless host make scripted game runs less faithful than the real client.

First, when a server URL is given, the host points every URL at it, including the base URL that assets such as notice-board banner images are fetched from. Those fetches miss, and the notice board shows Unity's 8x8 placeholder instead of the server's image.

Second, `show` lists screens, popups, notices and the InfoBar, but not the debug tools. The TimeMachine slider and the FPS counter can only be checked by digging into objects directly.

Wanted: images load from the right folder, and `show` includes the debug tools and their values.

Today, when `options.ServerUrl` is set, the host assigns that one string to `Util.SERVER_URL`, `SERVER_TEST`, `BASE_URL` and `BASE_URL_TEST` alike. The server URL is the API endpoint, something like .../ninja/ninja_api/requestApi. The base URL is meant to be the folder one above the API's folder, as .../ninja/ is to it. So anything built from `BASE_URL`, such as the notice banners, gets the wrong address.

I want to keep the single option and derive the base from it rather than add a second setting. Resolving "../" against the server URI with `new Uri(new Uri(url), "../")` does exactly that: it drops the last segment and its parent folder. This depends on the option having that shape, with no trailing slash after requestApi. I'll write the comment to state the assumption. `Uri` handles the query-free case cleanly, and a malformed option will throw early, which I prefer.

For `show`, the classifier returns "popup", "infobar" or "screen" by component and null otherwise. I'll add a "debug" kind for objects carrying `TimeMachine` or `FPS`, so they print as [debug TimeMachine] and [debug FPS].

Walking the children lists the FPS label as TxtFPS: 30.00 FPS. The TimeMachine, though, is itself the slider, not a parent of one, so describing its children alone probably won't surface its value. For a debug object that has a `UISlider`, I'll first add the object itself to the buttons, using the same `State` suffix, giving TimeMachine=1. I'll also update the header comment and the `Show` summary to mention debug tools.

On tests, the component test can drop its direct lookup of TxtFPS and instead assert that the `show` output contains the TimeMachine entry with value 1, followed by the FPS block with 30.00 FPS. The start test should check that the first notice image, SprtNoticImg#1, has a texture whose width matches the test server's image rather than the 8x8 placeholder. That pins down the base-URL fix. The test server probably needs to serve that image under the base folder, which I still have to check.